The "place a bat and hold it still" test helper exists twice, in two slightly different forms. JobTests has its own static version that takes a prefab and returns the bat. RuleTests has a private version that always uses the first enemy and returns nothing. New tests that need a stationary bat end up copying one of these. I want a single shared way for any test using the test game harness to place a chosen bat that stays still and to get that bat back. Existing tests should keep behaving exactly as they do now.

Today JobTests places a prefab through `g.Place`, sets the bat's `Enemy` component to disabled so it stops moving, and returns the object. Some tests use the returned value, for example to check `bat.collider.enabled` after the jumper hits it. RuleTests repeats the same two steps inline, but the enemy prefab is hardcoded and nothing is returned. Neither copy can see the other. The natural home is `TestGame`, because it already owns `Place` and both test classes already hold a `TestGame`.

I'll make it an instance method on `TestGame`. It takes the prefab and returns the placed GameObject, the same as the JobTests version, because that is the more general of the two. RuleTests then passes `g.M.levelManager.enemies[0]` explicitly and ignores the result, and its private helper goes away. The JobTests call sites, including the rainbow bat and the one inside `Die`, simply switch to `g.StillBat(...)`. Other test files may have their own copies, so they probably need a search too.

While I'm in `TestGame`, `Field<T>` looks up the same field with the same binding flags twice: once to walk up the base types and again to read the value. I'll fold that into one loop that keeps the `FieldInfo` and returns as soon as it is found. It still falls off the end with a null type if the field doesn't exist, as it does now. No new test is needed, since this only moves code. The existing bat tests (the crystal save, booster immunity, rainbow bat coins, the death path, and the RuleTests invite flow) should pass unchanged.